In the payment check on the FRMLDPP1 form, some grid column references use a different letter case from the other columns the same routine reads. The account column is written as "Conta/dv" and the notes column as "Obs", while the rest, such as "agência/dv", "celular" and "valor", are lower case. Every column name the code uses should match the grid's column names exactly. That keeps the validation notes ("agência sem DV", "s/celular", "s/nascimento", "s/conta") and the account value tied to the right columns, and lets a plain text search find each use. How rows are validated must not change.

For each row of DvwPagamentos, the validation reads the bank, value, situation, agency, account, mobile, birth date and PIX fields. Depending on the bank, it writes a short note into the notes column and bumps one of the counters: wComErro, wSemCelular, wSemNascimento or wSemConta. Almost every name it uses is lower case. The account read uses "Conta/dv", and all four note writes use "Obs". The grid's columns are probably named "conta/dv" and "obs". The same routine in FRMLDPI1 has the same pair of mismatches. So the problem is that these references do not spell the column name the way the grid defines it.

The fix is to make each reference match the real column name exactly. I don't want to force everything to lower case. Elsewhere the real names go the other way, for example "Obs" in FRMNFEC1, "CC" in FRMDPTI1, "url XLS" in FRMFTRW1 and "GuiaID", so a blanket lower-case rule would be wrong in those places. Here, matching exactly means "conta/dv" and "obs". I won't touch the branching at all: the Bradesco 237 agency check, the 5258 mobile check, the 5305 birth-date rule with its BaixarSemRemessaChk split, and the final account/PIX check all stay as they are. The FRMLDPI1 form gets the same two corrections. I'll also look over the other grid lookups in this routine to confirm their case already matches.

A test should load one row for each branch: an agency without a DV on 237/237 with BradescoObrigarDvAgencia on, bank 5258 with no mobile, bank 5305 with no birth date (once with BaixarSemRemessaChk checked and once unchecked), and a row with neither an account nor a PIX key. It should check that each note lands in the obs column and that the counters come out as they did before. A separate row should confirm that the account value is still read from "conta/dv".